Several small helpers in the ladder program-conversion code store a computed result in a local variable and then immediately return it. The clutter makes simple predicates harder to read. These methods should return the expression directly, and their behaviour must stay exactly the same.

In this class, AreInputInParallal and AreOutputInParallal each build a boolean into a local, areInputInParallal or areOutputInParallal, and return it on the next line. The local adds nothing. It isn't used again, and it doesn't name anything that the method name doesn't already say. The same pattern appears in the node equality checks and in GetMinRow/GetMinCol elsewhere, so I'm cleaning them together. I'm not touching the misspelled "Parallal" names, because renaming would spread to every caller and go beyond a readability cleanup.

The Any predicates must stay exactly as they are. They still match on EntityId.Id rather than by reference, and they still skip elements whose EntityId is null on either side, as the comment above them states. Existing tests should already cover this. If not, one test should cover two hierarchies that share a parent or child by Id through distinct view-model instances, and one should show that null EntityIds never match.